The enum member names used for sorting and sensor settings are inconsistent across the database views and helpers. The same sort concept appears as NONE/ASCENDING/DESCENDING in one view model, Up/Down in another, and Undefined in a third. Sensor and amplifier enums mix all-caps names and colour words like BLUE/RED with the naming used elsewhere. This makes the code harder to read and easy to get wrong when moving between views. I want one consistent PascalCase vocabulary everywhere: None, Ascending and Descending for sort order, and descriptive names for the measurement modes. Sorting and sensor-ID behaviour must stay exactly as it is.

The profile-info view model keeps one SortOrder backing field per column: station ID, location, water, site and date/time. Every field starts at the none value except date/time, which starts descending so the list opens newest first. Each setter accepts only ascending or descending. It calls SortPropertyReset, which puts all five fields back to none, and then stores the new value, so exactly one column drives sorting. Setting none is silently ignored, which means the user can change column or direction but cannot switch sorting off. GetSortedProfileInfos then checks the columns in a fixed order. For the four text columns it breaks ties with ThenByDescending on CreationTime. The date/time column sorts on CreationTime alone.

Nothing in that logic is wrong. The problem is the vocabulary. This file spells the members NONE, ASCENDING and DESCENDING. The station view model uses Up and Down, and the TQ item model uses Undefined. Probably the enum is being settled on one set of names, so this file has to follow. I'm also aligning the sensor enums. TQMeasurementModes SALT becomes Conductivity, and FLUORESCENCE becomes Fluorescence. TQFluorescenceModes BLUE and RED become Fluorescein and Rhodamine, which name the dye rather than a colour. TQAmplifierTypes get the same treatment for their none and two TQ amp members, while UNIVERSAL keeps its name. Every reference has to move in the same step or the build breaks, so the station view model, the sensor-ID helper, the amplifier converter and the TQ item model all change together.

I'm doing a straight rename and not adding aliases or obsolete members to ease the move. Keeping two names for the same value in one enum is what made the code confusing in the first place. A compiler-checked rename surfaces every usage anyway. I'm also leaving the structure alone. The chain of switch statements, the tie-break rule and the reset helper stay as they are, so the rename doesn't hide any change in behaviour.

The edge cases are about persistence and binding, not control flow. If any SortOrder, TQMeasurementModes or TQFluorescenceModes value is stored or bound by name, renaming it changes what is written and what can be read back. That could be settings, XAML, or resources keyed on the member text. I still need to look at those places. If values are stored as integers, the numeric values have to stay the same, so I have to keep the member order, or any explicit values, unchanged. The sensor-ID helper builds its ID strings from literal suffixes like "-F" and "-R", not from enum names, so those IDs should come out unchanged. Some comments here still mention NONE, and the station view model's comment still says Up or Down. That is only cosmetic, but worth tidying so the comments match the code.

A test for this file should pin down the behaviour that must survive the rename. A fresh instance has SortDateTime descending and every other column at None. Setting any column to None leaves the current sort untouched. Setting a column to Ascending or Descending clears all the others. GetSortedProfileInfos orders by the active column and then by newest CreationTime when values are equal.

For the sensor helper, a round-trip test should check that fluorescein and rhodamine sensors still produce the "-F" and "-R" suffixes and parse back to the right mode. It should also check that an empty ID leaves the measurement mode at None.